The opcode information importer declares an XmlNodeList variable at the top of its parsing block, initialises it to null and only assigns it much later, just before a single loop uses it. This is needless noise that makes the method harder to read. The cleanup must not change importer behaviour.

Right now, inside the using block over the StreamReader, `xList` is declared and set to null next to the XmlDocument. Several lines later it is set to the result of `xmlDoc.SelectNodes("//torneTec/EIF/OpcodeInformation")`, and it is used only as the source of the foreach that calls `generator.Generate(handle, e, flags)` for each element. The early null assignment serves no purpose, and the gap between declaring and using it makes a reader wonder whether anything else touches it.

I'll drop the variable and iterate directly over the SelectNodes result. Moving the declaration down to the assignment would also work, but the name adds no information, so inlining is simpler. Behaviour stays the same: the same XPath is evaluated once, and the loop still casts each node to XmlElement. No other code refers to `xList`, so nothing else needs to change. Existing import tests should pass unchanged. It is worth confirming that a file with several OpcodeInformation nodes still calls Generate once per node.